The AI acceleration line in acelera carries an explicit cast on aceleracaoJSON that adds nothing. Other scripts in the project are being cleared of casts like this. The aim is cleaner, easier-to-read code with the car AI behaving exactly as it does now.

In the AI branch, motore takes aceleracaoJSON when it is above zero, otherwise MainScript.CalculaAceleracaoIA(). It then subtracts reduzirtemp scaled by rigidbody.velocity.magnitude divided by iaerrorfix, and is clamped to no less than 100. The (float) on the JSON branch of the ternary is noise. Either aceleracaoJSON is already a float, or C# gives the conditional a common type anyway, through the implicit conversion toward CalculaAceleracaoIA's result. I still want to confirm both declared types so the expression's type really stays the same, and so no integer arithmetic creeps in before the subtraction.

I only drop the cast. I leave the > 0 test, the fallback to the computed value, the speed-scaled reduction and the floor at 100 alone. The same kind of cleanup is happening elsewhere: the volume assignment in Garage, the component and transform casts in the track editor and ghost scripts. So this line just follows suit. A test should check that motore comes out the same for a positive aceleracaoJSON, for zero or negative values falling back to the computed acceleration, and when the result is clamped at 100.